The test checking that a purchase reward is granted only once re-calls LoadTransaction right after the first reward, before any other transaction has been added and used. It should instead reload after energy packs are consumed, and confirm that no duplicate reward appears and energy stays at 30.

Right now the test boots the manager, waits until a reward arrives and the scene is "menu", then runs a few frames, calls LoadTransaction, runs 50 more frames and asserts there is a single reward. Only after that does it add the "energy_pack" transaction, call UseAllUnusedTransaction and wait until Energy reaches 30. The reload happens too early to cover the case that matters: a transaction that has already been consumed in this session being picked up again and applied twice, which would raise energy past 30.

I'm moving the reload to after the energy check. I'll call LoadTransaction again and then run Host.Frame with a short Thread.Sleep between frames, 100 times. A bare frame count without sleeps may not give background or time-based loading work a chance to finish. Only after that do I assert Single(rewards) and Energy == 30. This pins down idempotence for both the initial reward and the used energy_pack purchase. The reward-content, gold and energy assertions made right after the first reward stay as they are.